Deleting an injured-party assessment hearing approval case card starts the server delete request but never waits for it. The handler returns right away, and any error is lost. The handler should wait for the delete to finish so that failures surface and follow-up work happens only after the delete is done.

Right now Delete is a void method that calls _injuredPartyAssessmentApprovalCrudApi.DeleteAsync with CaseFile.CaseFileId and CaseCard.CaseCardId and throws away the returned task. That is fire-and-forget. The component goes on as if the card is gone, and an exception from the API call is never observed. I could attach a continuation or call .Wait(), but blocking a Blazor render thread risks a deadlock and adds nothing. Making the method an async Task and awaiting the call is the idiomatic fix. Blazor event callbacks accept Task-returning handlers and re-render once the task completes.

Wherever Delete is wired up (probably a command or event callback in the builder code), the delegate type probably still needs a look to confirm it takes a Task-returning method and actually awaits it. I also need the System.Threading.Tasks using. A test should confirm that the handler's task finishes only after DeleteAsync completes and that an exception from DeleteAsync reaches the caller.